The NHibernate user type that stores a value of type T as a serialized byte array no longer builds against the newer NHibernate API. That API's IUserType has NullSafeGet and NullSafeSet overloads taking DbDataReader/DbCommand plus a session. It also no longer offers the three-argument binary NullSafeSet. Saving and loading these serialized columns must keep working after the upgrade.

This type implements IUserType with the old-style NullSafeGet(IDataReader, names, owner) and NullSafeSet(IDbCommand, value, index). Reading goes through FromByteArray. Writing calls ToByteArray on the value cast to T and then hands the bytes to NHibernateUtil.Binary.NullSafeSet(cmd, bytes, index). The upgraded interface requires the session-aware overloads instead, and that Binary call no longer fits the new signatures. I'll implement the two new interface members explicitly and forward them to the existing public methods. That keeps the current public signatures and any callers unchanged, and it matches the pattern the new SimpleUserTypeBase uses.

For writing, I'll set the bytes straight onto the IDataParameter at the given index, as TypeUserType does. A null value needs a look: ToByteArray's handling of null decides whether DBNull gets written. A test should round-trip a T value through save and load, including null.